Without heat transfer modeled, pipes get density and viscosity from their fluid at system conditions, but no vapor pressure. NPSH available at a pump therefore does not subtract the liquid's vapor pressure and reads too high. Each pipe should carry its fluid's vapor pressure so NPSHA is right.

When heat transfer is off, UpdatePipeFluidProperties loops over the pipes. For each pipe it takes the fluid (fluid 1 unless VariableProperties is 1, then the pipe's FluidIndex) and sets rho and mu from the pure-fluid values at system conditions. It then exits. PipeObj(p).VP is never filled on that path, so whatever computes NPSH available from the suction pipe probably works from a zero vapor pressure.

The fix is to set VP(1) from the fluid's GetVaporPressureValue at its SystemTemperature, converted from VaporPressureUnits to psia with Units_Mod.ConvertPressure. SystemTemperature is private in Fluid, so it has to become Friend. The temperature is uniform without heat transfer, so VP(2) can simply copy VP(1) and both pipe ends agree. The heat-transfer branch already takes end-junction values and needs a look, not a change. A test should run a reservoir–pump–reservoir water model at 70 °F and check that NPSHA in feet drops by the vapor-pressure head, about 0.363 psia.